The counters in the SessionTransport and TransportHost performance counter categories use names with a leading "#", such as "#MessagesInSendQueue" and "#BeginSendInvocations". These should become plain names like "MessagesInSendQueue". A test should confirm that the SessionTransport category registers the queue-length counter under the new name.

Right now SessionTransportPerfCounterData and TransportHostPerfCounterData register several counters with a "#" prefix: "#MessagesInSendQueue", "#SentImmediately", "#DelayedSent", "#BatchBytesSent", "#TotalBytesSent" and "#BeginSendInvocations". Other counters in those same arrays, such as "PreferredSendSize" and "AvgBeginSendPerSecond", have no prefix. I'm dropping the "#" from the six prefixed names and leaving the descriptions and counter types as they are. The Net category still uses "#BytesSent" in the test, and I'm not touching it here.

Renaming a counter breaks any code that looks it up by the old string. I still need to check every Increment or lookup call that uses these names. Categories that are already installed on a machine keep the old names until they are recreated. The existing test checks that each category exists and that "AvgAckDelayBase" is a counter in Net. I'll add a CounterExists check for "MessagesInSendQueue" in "Torleren.Platform.Transport.SessionTransport", so the test confirms the category was registered with the new, unprefixed name.